Renaming an input or target value to the title of another existing value breaks the model's formulas. Formulas that referred to the other value end up pointing at the renamed one instead. After such a rename, every formula should still reference the value it meant.

When a title clashes, the uniqueness routine keeps appending an "x" to the title until no other value has the same keyname. If the keyname then differs from orig_keyname, it calls applyNewTitleAndKeynameToMathFunctions to rewrite that keyname across all formulas. The trouble is that orig_keyname is probably taken after the title has changed. In the rename case it then holds the other value's keyname, such as i_ProductionCost. The rewrite turns every use of the real Production Cost into i_ProductionCostX, and the renamed value silently takes over its references.

I'll keep the rewrite but skip it when any other entry in sdInputAndTargetValues still owns orig_keyname. The comparison must leave out new_sdv itself. Renaming a value's own keyname should still update formulas as before, so a check on the keyname alone won't do. A test should rename "Sales Revenue" to "Production Cost" and check that Net Profit reads "i_ProductionCostX - i_ProductionCost". It should also check that evaluating all targets gives the expected result of 2.5.